When the callback endpoint comes from the appSettings base, the resolved address leaves out the service-specific appender. This makes every service share the same address, unlike the session callback base. The appSettings base should get the appender added in the same way.

Right now the resolution has three steps. A session callback base gets a backslash and strAppender added to it. If that base is absent, the else branch returns CallbackEndpointBase as it is. If that fails too, the matching entry of the configuration section is used, and ReplaceLocalhost runs on the result every time. The comment says on purpose that the configured base skips the appender, but that gives different endpoint shapes depending on where the base came from. It probably means services resolved from appSettings all point at one path. The fix is to build the appSettings result the same way as the session one, with CallbackEndpointBase plus a backslash plus strAppender. The configuration-section fallback stays as it is.

I also need to update the doc summary and the inline comment so they describe the new behaviour. I keep the literal backslash separator so it matches the session branch, rather than adding a separate path-combine helper. One edge case remains: if CallbackEndpointBase already ends in a separator, the result will have a doubled one. A test should check that with a session base and with only an appSettings base, the same appender gives endpoints of the same shape, both ending in the appender, and that ReplaceLocalhost still runs on both.